Our tests have two separate helpers that drive the app through scripted console input and collect what it prints. One lives in the session jobs tests. The other lives in the iOS app-start tests. The session jobs helper clears stored users before each run, so every run starts like a fresh process with nobody signed in. The app-start helper does not. Other job test files reach into the session jobs tests just to borrow its helper. I want a single way to run the app from tests, and every run should start with no one signed in.

Right now `SessionJobsTests.RunDevice` saves `Console.In` and `Console.Out`, calls `UserStore.ClearAll()`, feeds the joined lines plus a trailing newline as input, and starts `UIApplication.Main` with `TimerApplication` and `AppDelegate`. It restores the console in a `finally` block and returns everything printed. `AppStartTests.RunApp` in the `PrisaLix.Mobile.Tests.iOS` namespace follows the same console-swapping pattern, but it does not clear the user store. Two other job test files call `SessionJobsTests.RunDevice` directly. One is the refund/mailing-address test and the other is the push-notification test, so those files depend on a session test class only for this helper.

Having two copies is the real problem. Each time one changes, the other drifts. The missing `ClearAll` already shows that: a test using `RunApp` could inherit a signed-in user from an earlier test in the same run. I'll keep `RunApp` as the one entry point, since it already sits with the app-start tests, where "launch the app" belongs. It gets the `UserStore.ClearAll()` call, with its comment that a new app process starts with no one signed in, placed before the console is swapped. Then `RunDevice` goes away. Its callers in this file, and in the two other job test files, switch to `AppStartTests.RunApp`. Each of those files needs a `using PrisaLix.Mobile.Tests.iOS`. In this file the usings for `System.IO`, `UserStore`'s namespace, `PrisaLix.Mobile.iOS` and `UIKit` become unused and should be dropped.

I could go the other way and keep `RunDevice` and delete `RunApp`. That would leave the iOS test folder depending on a jobs test class, which inverts the natural layering. It would also keep other files coupled to session tests. So I won't.

One edge case: `RunDevice` appended a trailing newline after the last input line, and `RunApp` joins the lines without one. I expect the last command is still read correctly from a `StringReader` without a terminating newline, because `ReadLine` returns the final partial line. Still, how the app's input loop reads lines needs a look before I rely on that. I also need to check that `RunApp` launches with the same application and delegate types, so the timer-driven "wait" commands keep working. Clearing the store in `RunApp` also changes its existing app-start callers. That is intended, but any of them that expected a user to persist across runs would now fail, so those need checking too.

For tests, the existing sign-out timer test, the background/foreground MFA test, the refund confirmation test and the push test should all pass unchanged through `RunApp`. That pins down identical behaviour. It would also help to pin down the clean start directly: one test that signs in during one run, then checks that a following run opens on the login flow and not the dashboard.